When a viewer remotely applies device settings and the new settings need the device agent to restart (for example, a new audio output device), the restart can stop the SignalR connection before the "settings saved" status reply reaches the viewer. The viewer then never learns whether the apply worked. The status reply to an apply should always be delivered on the connection that received the request, before any restart that the apply triggers tears that connection down. After the restart the agent should register again as it does now.

Right now the ApplyDeviceSettings hub handler just raises ApplyDeviceSettingsReceived. The window's apply handler runs on its own thread and, when the audio device changes, fires a restart in the background before it finishes saving and returns the status. That restart calls StopAsync, which goes straight to _connection.StopAsync(). If the stop wins the race, the later SendDeviceSettingsStatus invoke either fails or never leaves the old connection, and the viewer gets no reply. The root cause is ordering: nothing ties the connection's shutdown to the pending reply.

I'd rather solve this inside the client than in the caller. Making the agent or the window wait is fragile, because the restart is fire-and-forget and the reply is sent by separate code. So when an apply arrives I'll create a TaskCompletionSource (with RunContinuationsAsynchronously so completing it doesn't run the stop inline on the invoke path). StopAsync then awaits either that task or a 10-second delay before stopping the connection. SendDeviceSettingsStatusAsync becomes async and completes the source in a finally, so even a failed invoke releases a waiting stop. The timeout matters because an apply handler that never replies must not block shutdown forever. With no apply ever received the field is null and StopAsync proceeds at once via Task.CompletedTask.

Edge cases: a second apply replaces the field. That's acceptable, since only the latest apply's reply is relevant to a restart. Once the source has completed, later stops don't wait. TrySetResult tolerates repeated status sends. Plain StopAsync calls unrelated to settings are only delayed if an apply reply is still outstanding, and never by more than the timeout.

For the test, the fake hub should record Context.ConnectionId with SendDeviceSettingsStatus, so I can assert the status arrived on the original connection. The test's apply handler should mimic the window: it runs on Task.Run, kicks off _agent.RestartAsync in the background, delays briefly, then returns. After the status assertion, the test waits for a second RegisterDevice and a second Registered status, which proves the restart still happened after the reply went out.